When the legacy sync runs on a database that has no legacy consultations table, it should still export domain-only patients and should not fail. Today a two-word first name such as "Anne Marie" gets split a second time at its first space when the name comes back from the legacy side. A consultation's clinical notes also end up carrying the "Diagnostic : …" line that the export appended to the summary. Both name parts and notes should survive the round trip unchanged, because users see corrupted names and notes where nothing was edited.

ImportAsync first exports domain-only patients and then domain-only consultations, and only after that reads the legacy rows back and updates the matching domain rows. The consultation export depends on the legacy consultations table, so the whole import probably fails when that table is missing. I'll run ExportDomainOnlyConsultationsAsync only when TableExistsAsync confirms the table is there. The patient export still runs as before.

The round trip loses data because the patient UPDATE sets first_name and last_name straight from the legacy split, and the legacy name is a single joined string. The consultation UPDATE sets clinical_notes to the legacy summary, which still includes the diagnosis line. I could change how the legacy name gets split, but no splitting rule can recover "Anne Marie" / "Dupont". So I'll compare instead. If trim(first_name||' '||last_name) equals $first||' '||$last, the stored parts already describe the same name and I keep them; otherwise I take the legacy values. For notes, when the diagnosis is non-empty and $notes ends with "Diagnostic : " plus the trimmed diagnosis, I remove that suffix and trim trailing CR/LF. Otherwise the notes go through unchanged. A diagnosis that is null or blank falls into the ELSE branch.

The test drops the consultations table, inserts a domain patient with a two-word first name and a consultation with notes and a diagnosis, and runs ImportAsync. It asserts that exactly one legacy patient exists. It then calls InitializeAsync again so the sync runs a second time, reads the records back through SqlitePatientRepository and SqliteConsultationRepository, and checks that the name parts, the notes and the diagnosis all come back intact.